Exporting a profile database that has no file extension overwrites the encoded database with the plain XML, so the original file is lost. The export should always leave the database untouched and write the XML to a separate file next to it.

In `exportProfile2Txt` the output path comes from the input name: I look for the last '.' and replace everything after it with ".xml". When the name has no dot, the path stays the same as the input, and `File.CreateText` truncates the encoded database and writes the decoded XML into it. The search also scans the whole path, so a dot in a directory name would cut the path inside that directory and drop the XML one level up, with a name made from part of the folder. `Path.ChangeExtension(..., ".xml")` only looks at the file-name part and appends the extension when there is none, so it fixes both cases. That is better than adding more hand-written dot checks.

The test renames the database to a bare "profile", exports it, and checks two things. Decoding "profile" must still give the plain XML, which shows the encoded file survived. No "enm.xml" may appear in `m_szFolder`, which probably catches a dot in the test folder's name being taken as the extension. While I am in the encrypt path, I also wrap the `StreamReader` in `using` so the input file is not left open.